Executors can already log sessions against project activities, but they have no way to record how much work they actually did in those sessions. We need progress reports: each one has a start time, a duration in hours, a text and a progress percentage, and can be created, edited, listed and switched on or off. One executor's active reports must never overlap in time. It must be possible to enter many reports at once, with a clear message naming the row that clashes. The project's cost should be the hours reported times each executor's cost. Without this, progress and cost can't be tracked.

The session tests currently seed their data inline: a stage for 2024, an activity, the link between them, and two executors, ana and luis, with no cost. The report behaviour I am about to exercise needs the same project, and it also needs executor costs so the project cost can be checked. So I am moving that seed into a helper that both tests call, and adding costs of 10 for ana and 20 for luis. The session test itself stays as it is, apart from calling the helper.

The new report class checks for overlap before it saves. The data layer fetches the executor's active reports that start before the new end, leaving out the report being saved. It then drops every report whose start plus duration is at or before the new start. Two edges follow from this. Back-to-back reports are allowed, because the comparison is `<=` at the end. And an edit never clashes with the span it is replacing, because the report's own id is excluded. The test has to pin down both edges: moving report 1 an hour later with a longer duration must succeed over its old span.

In the test I create one session and then a two-hour report for ana starting at the base time. The validation call should say false one hour in, true exactly two hours in, and true for luis at the base time. I read its third argument as probably a duration, but I'll check the signature. A second report for ana starting an hour earlier with two hours must fail with "El reporte se cruza con otro del ejecutor". A three-hour report for luis gets id 2. After the edit I query the text and percentage back to confirm the update reached the row.

For cost, the query joins reports to executors and keeps only active reports whose activity has an active link to a stage that has an active link to the project. At that point ana has three hours at 10 and luis three at 20, so the total is 90. Turning off luis's report leaves 30. This proves that deactivation takes a report out of the cost, and that the helper's project and stage link probably matches project 2 as its summary says.

Bulk entry takes a DataTable without an activity id, so the activity has to come from the session. The last assertion checks that the stored rows carry activity 1. Clashes inside the batch matter as much as clashes with stored reports. Two rows for luis a day later, one hour apart and two hours long, must fail with "El reporte de la fila 2 se cruza con otro del ejecutor", using a one-based row number. When the second row moves to ana the batch succeeds as "ok|3,4". This also shows that the failed attempt probably left nothing behind, since otherwise the ids would not start at 3.

I am not modelling the whole flow through lower-level calls because the test should stay at the interface level, going through the factory, which is what callers use. I keep the existing `Filas` helper next to the new seed helper. For the final row check I rely on the `Fila` helper, which the class probably already has for querying a table with a filter and columns.